When a key is given that already starts with "//", the XML config helper in ToolBox.Common still adds another "//" in front of it. So a lookup like "//curVer" does not find the right node, and code that reads the current version back from the update config fails. The helper should accept keys that already have the "//" prefix as well as plain dotted names, and an update test should cover reading the version back.

In the path-building helper in ToolBox.Common, a dotted name is turned into an XPath by replacing "." with "/". Then "//" is put in front unless the name ends with "//". That condition is backwards. A name that is already a full XPath such as "//curVer" does not end with "//", so it gets a second prefix and becomes "////curVer", which is not the path meant. I mean to test the start of the name instead. Plain names like "curVer" still get the prefix, and names already written as "//..." are left as they are. The replace step runs before the prefix check, so a prefixed name with dots in it still has its dots turned into slashes.

To pin this down, I'll extend the existing NeedUpgrade test in UpdateTests. After WriteConfig("1.00.02", ListUrl), it should read the config back through XmlConfigUtil using GetXmlConfig("//curVer") and assert that the value is "1.00.02". This covers the prefixed-key path that used to fail, and it also checks that the config writer stores the value in the curVer element.